Every test class copies the same four boot lines and its own frame-stepping helper. When the way a fresh game starts changes, for example so that a test can stop at login, each copy must be edited. Tests should share one way to start a clean game and step frames.

Today FightTests.Start resets UnityEngine.Player, sets InstantiateAllResources.InstantiateBool to false, points PlayerPrefs.FilePath at a fresh temp file, and asserts that Boot.Run(3000, ...) succeeds. Only after that does it send the player to the chosen map. The class also defines a private Frames helper that calls UnityEngine.Player.Frame n times. CraftTests, ArenaTests, ShopTests, QuestTests, SkillTests, BagTests and DungeonTests repeat the same boot and the same Frames helper, and BootTests repeats the boot. I want a single static FreshGame class next to BootTests. Its Start takes an optional loginOnly that is passed on to Boot.Run, so a later test can stop after login. It also provides Frames.

In this file I call FreshGame.Start() and delete the local Frames. A using static FreshGame import keeps the existing Frames(n) calls compiling unchanged. Start itself stays a member of FightTests, so the name does not clash with the imported one. The map handling after boot stays as it is.

Order matters in classes that set state before booting. ShopTests clears SDKManager and SkillTests turns off Wayfinding and AutoAI, and that setup must still run before FreshGame.Start. BootTests still checks Map111, the name Ayla, and the main character, which confirms the shared start behaves as the old inline boot did.